When a bill is paid elsewhere, for example by the guest online or at another register, and the order is then handed over at checkout, nothing is recorded in the order's log. The order never shows as handed over, unlike orders handed over from the online orders screen. The checkout hand-over should leave the same record.

Today HandOverAfterPay only touches local state. If a payment sheet is open on that order with no progress, it marks the sheet done and sets the currency. If the current ticket targets the order and no payment is running, it starts a new order. The domainFolder argument is accepted but never used, so no log entry is written and the order is never flagged as handed over. I want to write a "pickup_handover" entry through _ctl.AppendPosLogAsync, the same way the online orders' hand-over does, with handedOver and handedOverAt on the order. Then I flash a success or "Could not save" message and refresh the orders, passing any refresh failure other than a cancellation to OnError. This runs fire-and-forget on Life, so the existing synchronous state changes stay as they are. When the folder is null or empty, nothing is written.

The test dismisses the paying sheet, then calls HandOverAfterPay with a folder. It waits for a flash and then checks four things: exactly one pos log with the right folder and action, handedOver true on the cloud order, the "Order handed over" flash, and a cleared target order.